GiftsManager has many misspelled or misleading internal names. Examples are "Secont", "Firts", "Avhievmenetsgifts" and "GiveCincoMovimeintos". There is a parameter called "inex", and an event argument called "ssp". In the gift-improvement code, a variable named like a coin index actually points at the infinite-lives gift, and one called "timeType" actually holds a minute count. This makes the roulette, achievement, jar and reward-video code hard to read and easy to misuse. I want these names corrected so they say what they hold. Gameplay, rewards and saved data must stay exactly the same.

This is a naming cleanup inside GiftsManager. No behaviour changes. Several names are typos. PremiumFirstPrice and PremiumSecontPrice hold prizes, not prices. FirtsDesTextPremiumRoulete, Avhievmenetsgifts and CreateAchievemntsGifts are misspelled, as is the private GiveCincoMovimeintos, which adds to the "NumberBombsPowers" pref. The parameter inex in giveRoulletteGifts and firtsFiveGiftsIndex in GiveJarGifts are also misspelled. The handler RewardedVideoAdRewardedEvent takes an argument named ssp, which says nothing. I'll fix the spelling to PremiumFirstPrize, PremiumSecondPrize, FirstDesTextPremiumRoulete, Achievementgifts, CreateAchievementGifts, GiveCincoMovimientos, index, firstFiveGiftsIndex and placement.

The gift-improvement method is where the names actively mislead. It walks GivenGifts and records the position of the coins gift and the position of the timed infinite-lives gift. The second position is stored in coinIndexInfinite, which reads like another coin slot, so I'll call it infiniteIndex. timeType holds cant_added + 5, the upgraded minute count shown as "x.. minutes". Later, when the extra non-item bonus is also VidasInfinitas, it is reused as upgradedMinutes + 5. So upgradedMinutes describes it. plusCOins becomes plusCoins. The arithmetic stays the same: +5 coins, time + 300, and in the second branch time + 600, along with the string building around them.

I'm keeping the scope narrow on purpose. The file has other awkward spellings, such as Roullete/Roulete in the table names, the method name giveRoulletteGifts, cant_added and Prizequantity on the gift structs. Renaming struct members or method names could ripple into other files or into anything wired up by name. I'd rather keep every rename private to this class, so that nothing outside it has to change in the same step. The exception is the GiveJarGifts parameter, which sits on a public method. Positional callers don't care about a parameter name, but I still need to check whether any caller passes it by name, because that would stop compiling.

There are some Unity-specific risks to check. The renamed arrays have no access modifier, so they are private. Unless something marks them [SerializeField], Unity isn't serializing them, and no scene or prefab data is tied to the old names. I'll confirm there's no such attribute. For the renamed private methods, I'll search the project for string-based invocation, meaning Invoke, SendMessage or animation events, using the old spellings. A rename there would compile cleanly and then fail silently at runtime. The event handler is subscribed and unsubscribed by method group, with `-=` inside itself, and its name doesn't change, so only the parameter name moves.

PlayerPrefs keys such as "RuletaES" and "NumberBombsPowers" are string literals and stay exactly as they are. Renaming them would orphan players' saved counts. The same goes for the arrays' contents: the prize types, quantities, description strings and coin counts all stay untouched. Only the identifiers that reference them change. Every use site of each renamed symbol has to move together: the GiftProbabilityPremium construction loop, the branches in giveRoulletteGifts, GiveAchievementGift, GiveAchievementPresent and the achievement builder, the jar branch, and both infinite-lives blocks in the improvement method.

The compiler is the main check, because a missed use site is a build error. Beyond that, a test should confirm that outputs are unchanged. The premium wheel should still grant both prizes and skip a second prize whose quantity is 0. The achievement flow should still grant lives, coins and one random power-up from indexes 2 and up. The jar should still grant the chosen gift plus index 8. The improvement should still turn a coin label "10" into "15" and grant 5 coins. The lives label should gain 5 minutes, with 300 extra seconds granted. When the bonus is also lives, the label should gain another 5 minutes, with time + 600 granted.